The quote material check view has no test coverage in the quote query tests. We rely on it to list quote materials filtered by job section and by part, with zero meaning "no filter" for either argument. Screens page through it and show totals from it, and a forward-only reader uses it too. Any of those paths could break silently today: the filter combinations, the ordering, the paging, the counts and the reader. I want a test that saves a few quote materials across two job sections and two parts, then pins down the behaviour of every one of these paths.

The view is exposed through avwQuoteMaterialCheckDataAdapter and avwQuoteMaterialCheckDataReader. Both take a job section id and a part id, and zero probably means "ignore this filter". The adapter offers Fill, FillPage and GetRecordCount, and accepts Order entries built from its Attribute enum. The other tests in this class already follow that pattern with SavePart, SaveJob, SaveJobSection and the TestDatabase.Column and ReadColumn helpers. I can build the new test the same way, and reuse QuoteMaterialsTests.Save to create the quote material rows.

For data, I want three materials: pipe in area 1, flange in area 1, and pipe in area 2, each area under its own job. That is the smallest set where every filter combination gives a different answer. Both filters set should return only the first row. Part only (section 0) should return the two pipes. Section only should return pipe and flange from area 1. No filter should return all three. I keep the saved QuoteMaterialIDs as strings in insertion order, which lets me state expectations as positions.

For ordering, I add a descending order on QuoteMaterialID. Insertion order then comes out reversed, so I know the Order collection is actually applied and the result is not just whatever the view returns by default. Paging with start 1 and size 1 over everything should yield the middle row. A section-filtered page with start 0 and size 5 checks two things: a page larger than the result is fine, and the filter still applies when paging. GetRecordCount should give 2 for area 1, 1 for area 2 with pipe, and 3 unfiltered.

The reader has no order attribute set, so I expect ascending id order for the pipe filter. That may rely on the view's default ordering or on the reader's own sort, and I should check that before asserting it. If it is not guaranteed, the test would be flaky. I close the reader afterwards, as the neighbouring tests do. No production code should need to change unless these assertions show a real defect.